The command class has been reworked: its actions now receive the command parameter, and the flag that sibling view models already pass must now be given. The footnote tab view model's loaded and unloaded commands must be updated to match, without changing what loading and unloading do.

Right now OnLoadedCommand and OnUnloadedCommand are built from AddressOf OnLoaded and AddressOf OnUnloaded, both parameterless subs, and they pass no second argument. With the reworked ActionCommand, the other UserLevelEdition view models wrap their work in Sub(parameter) and pass True, for example the picking state's CancelPickingCommand and the presentation options tab's OnLoadedCommand. I follow the same pattern here: a lambda that ignores the parameter and calls the existing method, with True as the second argument, the same value those call sites use.

I could instead give OnLoaded and OnUnloaded an unused parameter, but they read as plain lifecycle methods, and the lambda keeps them that way. OnLoaded keeps its order, raising Selected before navigating to the Normal state, and OnUnloaded still only deactivates. A test should execute both commands with Nothing and with an arbitrary object, and check that a load raises Selected and then ends in a fresh Normal state, and that an unload calls Deactivate on the current state.